The application's main window class is still called MainForm2, a leftover name that says nothing about what it is. It is being renamed to a descriptive name across the project. The UI test suites that open the main window, route commands through it and inspect its child views need to follow, so they keep compiling and exercising the real main window under its new name.

These tests all have a small OpenMain helper. It makes sure an AchieveApplication exists as ModelApplication.Instance, builds the main form over a DocumentModel, shows it and returns it. Test bodies then call RouteCommand on it, or hand it to helpers such as OpenFrom, OpenWizard and CloseOpenedForms. Every one of those helpers is typed as MainForm2. Once the class becomes AchieveMainForm, every declaration, constructor call and parameter type that names the old class breaks the build. I could leave a MainForm2 alias or subclass behind and keep the tests as they are. I'd rather not, because that keeps the meaningless name alive and means the tests construct something other than the real window.

So the edit is purely mechanical. I rename the type in OpenMain's return type and its `new` expression, and in each local variable in the test bodies. Behaviour stays the same: the same commands are routed, the same forms are looked up, and the same private fields, such as selectedProjectId, are set by reflection. Other test files and whatever else in the project names MainForm2 probably need the same treatment, and a project-wide search for the old name should come back empty afterward. No new test is needed. The existing suites passing unchanged against AchieveMainForm is the check that the rename kept the window's behaviour intact.